In the console start, the game freezes while the player types. A blocking stdin read stops frames, so time-driven things like the buddy's friendship timer don't advance. The game's clock should keep running in real time while a line is typed, as it does in the real game.

Right now the loop calls session.RunUntilInput(float.MaxValue), writes the waiting field's prompt, and then blocks on Console.ReadLine(). No frames step during that read. So however long the player takes, game time stands still, and timers such as friendshipTimer never move. I'll run the read on a background task and let the session step frames while it waits. RunUntilTyped on TerminalSession steps frames to match a stopwatch until the task completes. It returns false if the game ends first, and in that case the loop breaks. Otherwise I take typed.Result and keep the existing handling: null means end of input, the line is echoed when input is redirected, then it is submitted.

One edge case is that a read may still be pending when the game ends mid-typing. Breaking out of the loop leaves that read behind. The test starts a session with a buddy, waits for input, and feeds it a task that completes after one second. It then checks that RunUntilTyped returns true and that friendshipTimer advances by about one second.